The composable typography pass and the calm/gentle tone-down that feeds it use names that do not say what they mean. The layering method is called ApplyV13ComposableTypography, and the flag for presets that keep their base motion under calm and gentle is called v13Src. A reader has to work out from the surrounding comments what "V13" and "Src" stand for. The names should describe behaviour: the method applies the composable typography layers, and the flag marks presets that keep their base motion. Nothing about the output should change.

Today the motion-mode code reads the preset string and sets a boolean, v13Src, to true for a fixed list of presets: wafu_ink_bleed_write, wafu_katana_cleave, exs_cinema_kerning_focus, lux_dof_parallax_rack and others. If the base state already has InnerSheenBoost above 0.01, the code calls the layering method straight away. Under "calm" the flag zeroes KaraHit and hands off to the layers. Under "gentle" it scales KaraHit by 0.35 and does the same. Presets without the flag get the Dx, Dy, Scale, Opacity and SkewX rewrites instead. Any other motion mode falls through to the same layering call.

The problem is only in the names. "v13Src" says nothing about what the flag does. The comment above it explains that these presets keep their base motion and only have KaraHit reduced, so keepsBaseMotion is the natural name. The comment already says it. "V13" in ApplyV13ComposableTypography does not tell a reader what it means, and the method's doc comment describes it as composable layers applied in order. ApplyComposableTypography is enough.

I could add a comment next to the old names instead, but a comment drifts away from the code, and a self-describing name does not. I could also pull the preset list out into a separate set or helper. That would be a real structural change rather than a rename, so I am leaving the list where it is. This change should touch names only.

The rename has to reach every reference. For the method that means the declaration, the early return on the InnerSheenBoost path, the calm and gentle early returns, and the final fall-through return. The local flag is used only in the calm and gentle branches. The method is private static, so callers in other files are unlikely. Still, a search of the whole project for the old name is worth doing before I finish, and the build will catch anything I miss. The argument lists and their order do not change, and neither do the preset strings or the branch logic.

Because behaviour must not change, a test should pin the outputs rather than the names. For a flagged preset and an unflagged preset, each under calm, gentle and some other mode, the resulting GlyphAnimState should match what it was before. A flagged preset under calm should have KaraHit equal to zero with Dx, Scale and Opacity left untouched by the tone-down. An unflagged preset under gentle should have Dx scaled by 0.35. A base state with InnerSheenBoost above 0.01 should bypass the tone-down completely.